In the summary table for rent and similar payments made to non-residents, the grid labels are wrong. The column headings read 人員, 支払金額, 源泉徴収税額 and 件数, but those are the names of the rows. The rows themselves only show generic 区分 labels. Each heading should name the figure that actually sits in its cells.

Section 2 of this table defines six rows. Their column sets are Range(4), Range(4), C124, Range(4), Range(4), C124, and the section has no RowCaptions, so the renderer falls back to "区分" plus the row number. The ColumnCaptions hold people, amount, tax and count, which describe rows rather than columns. I read the six rows as 人員, 支払金額 and 源泉徴収税額, followed by the same three again for the 提出分. The four columns are probably 一般分, 軽減分, 非課税又は免税分 and 計.

The tax rows use C124, which I take to be columns 1, 2 and 4. That fits: an exempt column has no tax, so the 非課税又は免税分 heading is simply not used on those rows. The rows run in order 1 to 6, so the new Rows mapping is not needed here, and I leave Columns exactly as it is. A test in the style of SummaryCaptionsNameTheirFigures should check the heading above one cell per row, a 提出分 row, and the 計 column.